An HTML site keeps its start address and its query string apart, so there is no one place that gives the full address the site actually opens, with user variables at their default values. Consumers should get that combined address directly, for local, remote and BrightPlate sites alike.

Today HTMLSite holds a QueryString parameter whose current value is available through GetCurrentValue. Each subclass keeps its own start location: LocalHTMLSite has FilePath, RemoteHTMLSite has a Url parameter, and BrightPlateHTMLSite has no local location, because it comes from the network service's library. Any caller that wants the real address probably has to know which subclass it holds and join the parts itself. I will add an abstract Address that each subclass overrides, and a UriSpec on the base class that joins Address and the query. I prefer this to a separate UriSpec in every subclass or a type switch, because the joining rule then lives in one place.

The join has two edge cases. An empty query returns the bare address. A query that already starts with "?" must not get a second one. BrightPlate returns an empty Address. The round-trip test should read back the "Remote" site and check that its UriSpec equals the URL, then one "?", then the query.